In the customs calculation, the local variable that holds the net result (positive items minus negative items) is misleadingly named as though it held only the negative total. A comment has to warn readers about this. The variable should be named for what it actually holds, so the code reads correctly without that caveat. The calculated values must not change.

Right now tullPosValue sums the positive customs fields, from 209000030 through 209000055. A second variable then subtracts the negative fields from that sum, from 209000031 through 209000050. The result is the net value, yet the variable is called tullNegValue, and a comment has to say "despite its name." That value is split with CTMath.PosValue into 209000060 and with CTMath.AbsNegValue into 209000061, so one of the two boxes is always zero. Anyone reading the two SetField calls would think the negative total is being split, which is confusing.

I'll rename the variable to tullNetValue, update both uses, and reword the comment so it just states what the value is. I considered keeping the name and expanding the comment, but that fixes the symptom rather than the cause. The variable is local, so nothing outside this block needs to change. Behaviour is unchanged. Existing tests on 209000060 and 209000061 should still pass, and a test with a negative net result that fills 209000061 could confirm nothing shifted.